The stitch library always lists the user's own folder as the last category, even when that folder has not been created yet. Browsing it then fails or shows an empty, broken entry. Also, label editing is allowed in whatever category happens to be last, even when it is a shipped folder. The user's folder should be listed only once it exists, and renaming should be allowed only there.

Right now SetStitchClassTree adds one root node per subfolder of the Stitches folder. It then always appends a node for UserDesignFolder\myStitchFolder, whether or not that directory exists on disk. The folder is probably created by WorkArea.AddToLibrary the first time the user saves something, so on a fresh install the last node points at nothing. In treeView_StitchClass_AfterSelect, LabelEdit is turned on purely by position: whatever node has Index equal to Nodes.Count - 1. Once I skip the missing user folder, that check alone would let the user rename files in the last shipped category. So I guard the node creation with di.Exists. I also tighten the AfterSelect test so that the node must both be last and be named "TreeNode_" + myStitchFolder.

I could compare the node name alone, but keeping the index check costs nothing and matches the note that the user's folder is always last when present. I could also create the folder eagerly instead. But that puts an empty folder on disk just from browsing, and AddToLibrary probably already owns creating it. The tests should pin down two cases. The user's folder node appears only after AddToLibrary has written a shape. With no user folder, selecting the last shipped category leaves listView_Stitches.LabelEdit false. The library tests that construct frmLibrary directly and show it non-modally will probably need adjusting, since they asserted on the last node's Tag.